In the Easter pass window, clicking tabs quickly can break things. A second click can start showing content while a tab's prefab is still being created for the first time. Two creations of the same tab then race to cache their element, and the second one throws. A slow creation can also finish after the user has already moved to another tab. Its content then shows on top of the tab that is now selected. Rapid tab switching should neither throw nor leave the wrong content visible.

Right now the tab click handler fires ShowContent().Coroutine() and forgets it. ShowContent checks contentsDict for currentTabType. On a miss it awaits GameEntity.UICtrl.CreateElement and then calls contentsDict.Add. Because of the await, a second click on the same uncreated tab passes the same TryGetValue miss. Both calls then reach Add with the same key, and the second Add throws. The method also never checks currentTabType again after the await. So if the user switches tabs mid-creation, the rest of the method runs against a tab that is no longer the selected one, and the new element gets shown and refreshed anyway.

I will capture the tab into a local showType at the start and use it for both the lookup and the switch. A HashSet of tabs under creation guards the cache: if Add on the set returns false, creation for that tab is already in flight, so I return early. After the await I remove the tab from the set. If currentTabType no longer equals showType, I deactivate the new element and return instead of showing or refreshing it. I could guard with one busy flag for the whole window, but that would block real switches to other tabs. A per-tab set only dedupes the same tab.

Tests should cover two cases. A double-click on an uncreated tab should create the element once and not throw. Switching away mid-creation should leave the late element inactive while the newer tab's content shows.